The frontend payroll app no longer compiles against the current MisthodosiaApp DataModel. The sick-leave calculation on the employee detail basic-info component still names the enum member the old way. It should use the data model's current member name so the project builds and the special calculation is still requested.

In YMErgazomenosDetailBasicInfo, building the request for a sick-leave calculation sets EidikiFormaYpologismou to EidikiFormaYpologismou.Astheneias. The member in the data model is Astheneies, so this reference no longer resolves and the component fails to build. The fix is to point at the existing member, Astheneies. I am not adding an alias or cast to an integer, because an alias would hide the drift and a raw number would stop tracking the enum.

The rest of the request object stays as it is: the EidosMisthodosiasId, the serialized DedomenaFormasAstheneiasDto, SymvasiId and the date range. Other spots in the frontend need the same realignment, such as KatastasiYpologismouMisthodosias.Kleidomenos. Some usings are only commented out for now, and they still need a look later. A test should check that a sick-leave request carries EidikiFormaYpologismou.Astheneies along with its serialized data.